The phone-interface data queries (monthly store consumption, hopper figures and the signed-date listing) get their database helper through an indirect holder, `InstanceHolder1363.GetDbHelper`. The other data-access classes in `DBUtility` are being moved onto the project's standard SQL database manager for resolving a per-database helper from a database name. These queries should go through that same path, so that every query resolves its connection the same way and the indirect holder no longer needs to be kept.

Right now each of the three queries in this class builds its SQL (either by concatenating `sqlParts` or through `string.Format` with escaped or passed arguments) and then calls `SingletonHolder022.ExecuteDataSet` with a helper from `InstanceHolder1363.GetDbHelper(model.DBName)`. The results are read in the usual way: the first table's first row if `Rows.Count > 0`, or the whole table returned for the signed-date method. The only thing I want to change is where the helper comes from. `DBUtility.DBManager.SQLDBManger.getDbHelper` takes the same database-name string. The same swap is going into the sibling PhoneInterface and WEBEditionName classes, so this file should match them rather than keep its own lookup.

I could add a local wrapper or field for the helper. That would just be a new kind of indirection, so I use the fully qualified call inline at each site. It's verbose, but it avoids adding a `using` and any name clashes. The execution wrapper `SingletonHolder022` stays as it is. I am changing only the helper argument, not the SQL text, the escaping or the row handling. I should still check that `SQLDBManger.getDbHelper` behaves the same for an unknown or empty `DBName`, and whether it caches helpers the way the old holder probably did. A test should run each of the three methods against a named database and confirm the same rows and values come back as before.